When this variable control is disposed from the finalizer rather than through an explicit Dispose call, it still unsubscribes from and disposes its bool value and disposes its child controls. Those managed objects may already be finalized or invalid at that point. Managed cleanup should happen only on explicit disposal, following the standard dispose pattern.

Right now Dispose(bool disposing) checks only the disposed flag. It then unhooks BoolValueChanged from boolValue.Changed, disposes boolValue, disposes the controls in panelContent and panelContent itself, and disposes this.Controls, all regardless of the disposing argument. When disposing is false, the call comes from finalization, and touching other managed objects there is wrong because they may already be gone. The existing components block already guards on disposing, so the file half-follows the pattern.

I'll wrap the event unsubscription and the control disposal in an if (disposing) block. I'll leave the disposed check and the existing components check alone rather than merging everything into one condition, which keeps the change small. A test should show that an explicit Dispose still unsubscribes the handler and disposes boolValue and the child controls. It should also show that a call with disposing false touches none of them.